The package item type enumerations carry two or three names for the same value: an upper-case underscored set (PROCESS, CUSTOM_FUNCTION, VALIDATOR, and so on) and plural or odd-cased aliases (Forms, FormTemplates, SKIN, Datamodel). Code picks whichever name it likes, so reading it is harder than it should be. Names obtained from a value, and anything that shows or serializes them, can also differ from the name a developer expects. I want one canonical PascalCase name per value, used everywhere, with the stored numeric values unchanged so existing package associations keep meaning the same thing.

Today the method that builds package item associations walks every collection on spaPackage.Data, from Processes and Skins through DotNetReferences, CustomServiceGroupIdentities and AIAgentProviders. For each item it calls AddPackageItemAssociation with a PackageItemType member and the item's key. Those members are spelled in upper-case underscore style: PROCESS, FORMATTER, BOUNDARY_ALERT, CASE_ENTITY, DOT_NET_REFERENCE, AI_PROVIDER. Elsewhere the same concepts go by PascalCase names such as Process, FieldFormatter, Alert, Entity and DotnetReference. The related enumerations also contain alias members, marked "Other names of the members above, which callers use", for example BusinessRules = BusinessRule, Forms = Form and SKIN = Skin.

The trouble is the duplicate values. When an enum has several members with the same number, converting a value back to a name picks one of them, and it may not be the one a reader expects. Any display or serialization that goes through the name inherits that ambiguity. It also means every call site is a small guess about which spelling is current. I want a single canonical name per value, so the aliases and the upper-case set have to go, and every caller has to move onto the PascalCase members.

I could keep the old names and mark them obsolete. That keeps the duplicate values, though, and the duplicate values are the root of the problem, so I am taking them out. Many of the new names are not mechanical case changes, so I have to map each one deliberately. CUSTOM_FUNCTION becomes CustomService, VALIDATOR becomes GlobalFieldValidator, PDF_GENERATION_PROFILE becomes PdfProfile, and BARCODE_PROFILE becomes BarcodePatchcodeProfile. Likewise LOOKUP_DATA becomes Lookup, DOCUMENT_TYPE_CATEGORY becomes Category, GLOBAL_PROCESS_VARIABLE becomes GlobalVariables, SERVER_VARIABLE becomes ServerVariables, and the three BOUNDARY_ members become Alert, Event and Target. For each pair I need to confirm the numeric value is identical, because association records store the type as a number.

The association Ids themselves must not change. Currency codes still use Code, entities still use ID, import sources and queries still read Identity.Id, job schedules still use ScheduleId.ToString(), and dot-net references still use ReferenceId. The order of the loops stays the same, so the per-type ordering described in the method's comment holds. Several comments here still speak in the old upper-case terms, such as CLASSIFICATION_MODEL, DOCUMENT_CONVERSION_PROFILE and the BOUNDARY_ prefix. They probably want rewording, and the folder loop's type argument needs a look to make sure it also uses a canonical name.

Other code has to follow. PackageItemAssociationType defines its short constants by casting PackageItemType members, so each of those switches to the new member, for instance GlobalVariable to GlobalVariables and FieldValidator to GlobalFieldValidator. The service that fills AssociatedItems casts SpaPackageItemType values and uses plurals such as Alerts, Assets, BusinessRules and DataModels, so it moves to the singular members. Anything that parses these enums from strings, including any serialized form using the alias spelling, needs checking, because those names will no longer resolve.

A test should fix the numeric value of every type the association builder emits, so a renamed member cannot silently move to a different number. It should also check that PackageItemAssociationType's constants equal those same values. A round trip from value to name should give exactly one PascalCase name. Building associations from a package that holds one item of each kind should yield the same type numbers and Ids as before.